The config editor decides whether the connected database is Oracle in its sau_uziv_nast queries: counting IČO settings, looking up id_nastaveni by item name, and reading the maximum id_nastaveni. It does this by comparing the ToString() of the connection's database type with the name of a member of the old Syvafen.Core.Data.enDatabaze enum. The project now uses Syvafen.Data.SupportedDatabases, and those string names no longer line up. I want these checks to recognise an Oracle connection again, so the table is prefixed with the connection's DBUser schema.

Today each of these three methods builds its SQL after checking whether dataConn.Database.DatabaseType.ToString() equals enDatabaze.OleDbOracle.ToString(). If the check is true, the query goes against DBUser + ".sau_uziv_nast". Otherwise the else branch builds the other query form, which I expect is the fenix-schema one. The type is now a Syvafen.Data.SupportedDatabases value, and the Oracle member there is named Oracle, not OleDbOracle. So the string comparison probably never matches, and Oracle connections silently get the wrong schema prefix.

I will compare the enum values directly: DatabaseType == Syvafen.Data.SupportedDatabases.Oracle. Comparing string names was the fragile part, and a direct enum comparison is checked by the compiler, so a future rename fails the build instead of changing behaviour. The companion editor file makes the same switch. There, the old comparisons against enDatabaze.OLEDB become comparisons against SupportedDatabases.MicrosoftSql, and elsewhere MSSQLServer becomes MicrosoftSql. This file only needs its three Oracle checks. The else branches and the parameter binding stay as they are.

Other places in the project may still compare DatabaseType through ToString() against enDatabaze; I still need to search for those. It is also worth confirming that nothing still depends on the old OleDbOracle naming, for example a stored configuration value. A test should open an Oracle-typed connection and assert that the count, id lookup and MAX(id_nastaveni) queries are prefixed with DBUser. A non-Oracle connection should still take the else-branch query.